Localized strings are looked up through a helper class whose name, TalsaRix, says nothing about what it does. Anyone reading the code has to learn that it is the localization entry point. We want string lookups to read clearly as localization at every call site in the export window and the other windows and components. Behaviour must stay the same: the same keys are looked up and the same messages and titles appear.

The export window looks up its user-facing text through TalsaRix.Localized. That covers the custom delimiter prompt title, the "select any tables before exporting" warning in both the general and SQL export paths, and the error titles shown when the existing SQL file cannot be deleted or written. The lookup itself is fine. The problem is the class name: it is unclear and tells a reader nothing. I am making the localization helper available as Localizer, and every call site moves to Localizer.Localized with the same key strings. Using one clear name is better than keeping the old name and adding comments at call sites, or wrapping it per file. Those options would leave two names for the same thing. The two hardcoded English messages about deleting and writing the SQL file stay untranslated. Only their titles go through the lookup, which is how they work now.

The rename cuts across the codebase. The connection tree menu, ItemController, the tags form, and other workspace windows all call the old name, so each of them has to switch, or the build breaks. A project-wide search for TalsaRix should come back empty afterwards. Any XAML or extension methods such as SetLocalizedHeader also need a look, in case they reach the class by name. The behaviour stays the same, so a build and a quick smoke check are enough. A small test that Localizer.Localized returns the expected text for a known key such as "Warning" would lock that in.